The Photoshop parser writes formatting metadata on tag pairs (portion index, auto leading, font baseline, faux bold/italic, caps, font index, font size, strikethrough, underline, leading, kerning, tracking and so on) under key names typed as string literals. Whatever reads this metadata back has to match those spellings exactly, and some are irregular ("Fontsize", "StrikeThrough"). A typo on either side fails silently and formatting is lost. The keys should come from the filter's one shared set of names, so writer and reader cannot drift apart, while the stored metadata stays the same as today.

Right now the parser service builds a tag pair for each text portion. It stores `PortionIndex` on the start tag's properties, and `SetStyleOnMetadata` writes one metadata entry for each `TextPortionStyle` property whose value is non-null and differs from `TextPortionStyle.Default`. Every key is a literal string in the call. Two comments already warn that spelling matters: the font size key is "Fontsize" and the strikethrough key is "StrikeThrough" with a capital T, both unlike the property names. Those comments are a sign the setup is fragile. Any code that reads these keys has to repeat the same quirks by hand, and the compiler will not catch a mismatch.

The filter already has a `FormattingConstants` class in the `Garletor.FileTypeSupport.Filters.Photoshop.Constants` namespace. Judging by the names I'll use, it has members for PortionIndex, AutoLeading, FontBaseline, FauxBold, FauxItalic, BaselineShift, FontCaps, FontIndex, Fontsize, HindiNumbers, StrikeThrough, UnderLine, Leading, Kerning and Tracking. It is probably meant to be the single source of these keys, and the reading side probably uses it already. So the fix is to import that namespace and swap each literal for the matching constant. I prefer this to adding a new private set of constants in this file. A local copy would give the parser a single name per key but would still leave two separate definitions across the filter, which is exactly the drift I want to remove. Generating keys with `nameof` on the `TextPortionStyle` properties would not work either, because it would produce "FontSize" and "Strikethrough" and break any existing reader.

The risk is that a constant's value differs from the literal it replaces. That would quietly change the stored key and orphan data that was written earlier. The cases to check most closely are the odd ones. `FormattingConstants.Fontsize` must hold "Fontsize" and `FormattingConstants.StrikeThrough` must hold "StrikeThrough". Underline needs the most care: the literal is "Underline", but the member is named `UnderLine`. I need to open the constants class and confirm that its value is exactly "Underline" and not "UnderLine". If it differs, either the reader already expects the other spelling, which would mean the old literal was the bug, or switching would break the match. Either way I need to know before I commit to the swap.

The conditions stay exactly as they are. Each branch still compares against the matching `TextPortionStyle.Default` value, and the stored values still come from `ToString()`. `PortionIndex` is still written only when `portionIndex` is not null. The key names are the only thing that changes. The comments about "Fontsize" and "StrikeThrough" still hold, since they describe the key values, so I'll keep them. They still explain why the constant names look odd.

Beyond that import, nothing else in this file needs to change. I should search the filter for other places that still use these keys as literals, probably the code that reads metadata back when writing the target file, and point them at the same constants. That can be a follow-up if they already use them.

A test should set up a `TextPortionStyle` where every supported property differs from the default, run it through the tag-pair creation, and assert the exact key strings on the start tag's metadata. That includes "Fontsize", "StrikeThrough" and the confirmed underline spelling, with the values from `ToString()`. A second case should use default values throughout and assert that none of these keys appear, and that `PortionIndex` is absent when no index is passed. A round-trip test that parses and then writes a document with these formats would show that reader and writer now agree.